The converted classes import a `pritatix` namespace and declare `toString` with the signature `()Lbali.lang.String;`. Neither matches the Java runtime types the IKVM bridge exposes. They should reference `java`, `java.lang` and `java.util`, and use the `()Ljava.lang.String;` signature, so that overrides map correctly to Java `toString`.

This utility class currently imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its `ToString` override carries a `NameSig` of `()Lbali.lang.String;`. It is unclear why these namespace names are used. The runtime types these classes rely on, such as `StringBuilder`, `String` and `Object.instancehelper_clone`, live under the `java` namespaces. A `NameSig` naming a `bali.lang.String` return type probably does not line up with Java's `toString()`, so the override may not bind as intended. The fix is to switch the imports to `java`, `java.lang` and `java.util`, and make the signature `()Ljava.lang.String;`.

The same mismatch appears across many classes, so I'm fixing them all together. The fix also has to cover fully qualified uses like `pritatix.lang.String.valueOf` and `global::pritatix.lang`. Other files still need a sweep for leftover `pritatix` or `bali.lang` references. A useful check is that the project builds and that calling `toString` from the Java side reaches these overrides.